The console harness that drives the game from typed commands quits completely when a command wants a number and gets something else. Typing "frames abc" or "submit x" throws, and the whole session is lost. A typo like that should print a short note saying a number was wanted, then go on with the current state and the next command. While working in this file, the setup code should also be easier to read. That covers the loop that registers shop and game-page art, a redundant lambda, and a fully qualified collection type. None of this should change which assets get registered.

The read loop reads a line, passes it to scene.Command, then prints scene.State(). Nothing catches exceptions around that call. Commands such as frames N, rate ID and submit N probably parse their argument with int.Parse or something like it. A non-numeric argument then throws a FormatException, which leaves the loop and ends the run. I want to catch FormatException right around the Command call only, print "a number is wanted: " followed by the line, and still print State() afterwards. I am not catching every exception. A broader catch would hide real faults in game logic that the harness exists to expose, and bad number input is the failure I know about. Checking the number inside each command handler would mean touching many branches that probably all lead to the same parse. Catching once in the loop covers every one of them.

The art loop runs i from 0 to 9. It nests two range checks: buttressBrand and buttressMain for 1..7, ButtressShop for 0..7, and ClimberShop _1/_2 for every i. That means ClimberShop art is registered for 0 through 9. I plan to split it into one loop over 0..7 for ButtressShop, with the brand and main art inside it when i > 0. A second loop then handles ClimberShop, but it starts at 1. That drops ClimberShop/0_1 and 0_2, so I have to confirm that index 0 is never loaded. If the climber shop starts its skins at 1, the registration was simply extra. If anything asks for index 0, the second loop must start at 0. This is the one edge case where the tidy-up could change behaviour. The registration order also changes, which should not matter for a lookup by name.

The bgRun selector takes an index it never uses, so it becomes a plain n => lambda. I also import System.Collections.Generic so the touching HashSet can drop its namespace qualifier. No other files change alongside this, but I should check they don't rely on any of these details.

For tests, I need to feed "frames abc" to the loop. The run should print the message and the state and keep accepting commands, and a valid command afterwards should still work. I also need to check that the registered resource set for the shop and game-page art matches what the scenes actually load.